The code that builds the Squirrel app user model ID for shortcuts is hard to follow. Its local names suggest one value is a toast activator CLSID and another is the app user model ID, which they are not. Its comment about ".exe" stripping is muddled. I want it readable without changing the generated IDs.

Right now the code strips every ".exe" and every space from exeName and stores the result in appUserModelId. It strips the spaces from zpkg.Id and stores that in toastActivatorCLSID. It then formats both into "com.squirrel.{0}.{1}". The actual app user model ID is squirrelAumId, and the GUID comes from a hash of it, so both local names point readers at the wrong thing. The comment's phrase "Only the first '.exe' is not special" is also hard to parse. I'll rename the locals after what they really hold, the package ID and the exe stem, and rewrite the comment to say plainly that every ".exe" and every space goes.

I won't touch the Replace calls. Stripping only a trailing extension would be tidier, but it would change squirrelAumId and the hashed GUID for any name that contains ".exe" elsewhere. That could probably orphan shortcuts and notifications from existing installs. So the format string, argument order and stripping rules stay exactly as they are. A test should fix the output for "Click Share.exe" with a package ID containing spaces. It should also cover a name with an inner ".exe", and check that the output matches what the current code produces.